The Footing class no longer builds. Several of its partial-class files each declare the same constants (the shape, mode and design-case codes, FirstPhase, the side codes, the rendering constants), and this file also declares the IgnorePileCapWeight field. Visual Basic rejects a member declared more than once across the parts of one class. The same problem shows up in other classes. Each member should be declared exactly once, with every value kept the same, so the project compiles again.

In this file, the Footing partial class declares ShapeRectangular, ShapeCircular, ModeZero through DesignCase5, FirstPhase and LateralGroupMultiple, NoDirection, Drained, SideFirst, PartialSafety, FullSafety and SideSecond, and RenderAll and DecimalPlaces. Many of these also appear in sibling partial files of the same class. VB treats all the parts as one type, so every repeat is a duplicate-definition error. The same pattern breaks CptSounding, WaveAnalysisSettings and ShearCalculator. I want one declaration per member. Renaming the copies would spread churn through callers, so I am not doing that. I drop the duplicate lines from this file. The field lines stay, including the one for LateralGroupMode and VerticalGroupMode, which still take FirstPhase as their default. IgnorePileCapWeight also comes off the TreatAsPileRaft line. TreatAsPileRaft and RigidPerimeterConnection stay, and PileRaftPileMethodLinear and PileRaftPileMethodNonlinear stay here too.

The risk is deleting a member from every file. I need to confirm that a single declaration survives somewhere for each one I remove from this file. Some survivors look clear: ShapeCircular, SideSecond, RenderAll, DecimalPlaces and the ModeZero/DesignCase block. Others still need a search: FirstPhase, LateralGroupMultiple, NoDirection, Drained, SideFirst, PartialSafety, FullSafety, ShapeRectangular and IgnorePileCapWeight. Each surviving declaration must keep the same value, for example SideSecond = 2 and ShapeCircular = 1. Some kept copies have no explicit type, and those infer Integer, so the type matches. The real test is a clean build. After that, a quick check that LateralGroupMode still starts at 0 and that the shape and mode codes read the same as before.